BattleWnd, like several other windows, reaches the main screen singleton through a class called MainScreenExDORVOVEX. The unclear suffix appears on type names across the UI code. One example is MoldWnd's SelectHeroWndDORVOVEX field. The suffix makes the code harder to read and search, and it hides what these calls talk to. The wanted outcome is that every reference uses the plain class names, MainScreenEx and SelectHeroWnd, while behaviour stays the same. That covers battle music, closing the loading screen, PvP result handling and opening the stage window. All windows must keep compiling against one consistent set of names.

Today BattleWnd calls everything on the main screen through MainScreenExDORVOVEX.m_MainScreenEx. That includes picking "Battle1" or "Battle2" music from TELRELIN.Utility.GetRandomAddOrCost(). It includes checking m_LoadingWnd and calling CloseLoading(null) after the end-picture delay. For a PvP fight it sends the result through ShowLoadingAndSendProtocol with GetPvpBattleResultData as the callback. Otherwise it calls OpenStageWndWhenBattleEnd, and in the PvP case the callback then calls OpenPvpBattleWnd. The logic is fine. Only the type name is awkward. The plan is to rename the class, which probably lives in its own file, so the suffixed name goes away everywhere.

A project-wide rename of the type fits better than an alias or a wrapper class. A second name for the same singleton would leave two spellings in use and keep the confusion. Because the class itself gets renamed, every reference has to move in the same step or the build breaks. I will update BattleWnd, HeroCollWnd, SelectRuneWnd, PvpShopWnd, UseItemWnd and MoldWnd. MoldWnd also needs its SelectHeroWnd field type and its GetComponent<SelectHeroWnd>() call updated. I still need to search for remaining references in other scripts. That includes string-based lookups, which the compiler will not catch.

Unity ties MonoBehaviours to script files. A renamed component class whose file name no longer matches could break prefab bindings, such as the SelectHeroWnd prefab that MoldWnd loads from "OOMGUI/HeroWnd/". Each file name should match its class, and the script asset identity should be kept. A check should confirm the project compiles and that battles behave as before. Music should play. The loading screen should close only when m_LoadingWnd is set. PvP should still reach OpenPvpBattleWnd, and PvE should still open the stage window with the right stage ID and result.